When a `Cipher` is dropped without calling `Dispose` or `Final`, the finalizer runs but frees nothing. The native cipher handle and any native CCM, GCM or FF1 parameter memory stay allocated, and the key bytes are not zeroed. Code that forgets to dispose therefore slowly leaks native memory. The finalizer should release the native resources and clear the key, while leaving the managed key pair alone. A disposed instance should also refuse a new `Init` with `ObjectDisposedException` rather than quietly starting over on a finished object.

Right now `Dispose(bool)` puts all of its work inside `if (disposing)`. The finalizer calls `Dispose(false)`, so on that path the native handle is not passed to `WeltanoPKICryptoFreeCipher`. The CCM, GCM and FF1 parameter blocks are not freed, the `key` array is not cleared, and `disposed` is never set. The comment in the finalizer says this outright. It is the usual dispose pattern applied too strictly. The rule "don't touch other managed objects from a finalizer" was stretched to cover unmanaged memory this class owns itself, and that memory is exactly what a finalizer exists to release.

I'll move the disposing check so it guards only what needs it. The native handle free and zeroing, the three `InteropHelper.Free*Param` calls, and the `Array.Clear` on `key` will run on both paths. Clearing `key` from the finalizer is fine, because the array is a plain byte array still reachable through this object. `keypiar` is another disposable object. During finalization it may already have been finalized, or may be about to be, in no fixed order, so I only call `keypiar.Dispose()` when `disposing` is true. `disposed = true` moves outside the branch so both paths mark the object finished. The early return on `disposed` keeps a second `Dispose` call from freeing anything twice, including the one `Final` makes. The CTR, CFB and FF3 parameters sit in managed arrays and still need nothing.

Zeroing `handle` after the free still matters. Update relies on the handle being zero to report the "Init not called" state instead of touching freed memory. The old comment said a later Init would also see that state, which means Init after Dispose would quietly allocate a fresh native cipher on an object already marked finished. The class also has a finalizer, and Dispose probably suppresses it. An object revived that way could then leak its new handle, so it should not be allowed. Init will throw `ObjectDisposedException` with the type name when `disposed` is set. That check comes before the missing-key `PkiException`, so a disposed object reports being disposed rather than complaining about a missing key.

Edge cases. Calling Dispose before Init is fine, because the handle is zero and the param flags are presumably false. Final followed by an explicit Dispose returns early. Calling Update after Dispose still reaches the zero-handle check, and I'm leaving that behaviour as it is. Other public members that use `handle` or the parameter fields probably deserve a look for the same disposed check. I'll keep this change to Init, which is the one that would allocate again.

Tests should check several things. Init after Dispose throws `ObjectDisposedException`. Init after Final throws as well, assuming Final calls Dispose as the comment says. Dispose can be called twice without error. The caller's key array is all zeros after Dispose, assuming `key` is the same array the caller passed in, which needs checking. A cipher set up with GCM or CCM parameters and then left undisposed survives a forced `GC.Collect` plus `WaitForPendingFinalizers` without crashing, which exercises the finalizer path.